The quarantines tab in the club screen's pager has to keep working now that the quarantines fragment's constructor expects one more argument after the club id. A club-scoped list has no value for it, so the tab should build and show the club's quarantines exactly as before.

In the club pager, `CreateFragment` maps index 4 to a `QuarantinesFragment`. It passes `PageMode.PagerChild`, `QuarantineScope.Club` and `_fragment.ViewModel.ClubId`. That call now falls short of the fragment's constructor, which takes a fourth value after the id. The value is probably a secondary identifier used by other scopes. I still need to check what that parameter means and how the view model reads it. I want to be sure that 0 counts as "not set" for the Club scope and is not treated as a real id that filters the list.

I pass 0 explicitly at this call site. I could give the constructor a default value instead, but that would hide the parameter from callers whose scope does need it. An explicit 0 keeps the club case visible. Every other place that builds a `QuarantinesFragment` needs the same check. A test should open the club screen, switch to tab 4, and confirm the club's quarantines load unfiltered.